Every scene helper used by our game tests has its own copy of the same plumbing: starting a game as the host does, collecting logged errors, stepping frames, and building shared pieces. The production tests end with an assertion that no errors were logged, followed by a quit. When that assertion fails, the game is never quit and the failure message hides which errors occurred. I want one shared way for all scene tests to start, step, build and end a game. Ending should always quit first, then fail with the logged errors shown, so the test suites stay consistent and failures are readable.

Right now every production test finishes with Assert.Empty(Errors) followed by Program.Quit(). The order is wrong. If the game logged an error or exception, the assertion throws before the quit runs, so the game stays running and the next test's start has to clean up after it. The failure output is also just xUnit's report of a non-empty collection, not the logged messages with their stack traces. The tests also hand-roll frame loops, "for up to 60 frames while the sawmill job has no employee, run a frame" and the same for up to 300 frames while no plank transport exists, and they spawn the second hall by calling GameBuildings.SpawnBuilding with the hall building type looked up by entity type.

CrimeScene has its own copy of all this: an Errors list, an End that quits before asserting, a log collector, a Start that quits a leftover game, resets the engine and sets Program.SceneData around Program.Start, plus Serialized, Serialized2, Fill and Child. FarmScene and ProductionScene carry the same kind of helpers, for example Shared and Var for building task variables. The copies have drifted apart: Crime's End asserts after quitting, while the production tests assert before. I'm pulling all of it into one static class, TestGame, that every scene helper delegates to. CrimeScene.Start becomes a thin wrapper that passes its prefab-capturing callback to TestGame.Start.

In this file the change is mostly mechanical. I add `using static TestGame`, replace the trailing pair with TestGame.End(), replace the two loops with TestGame.FramesWhile, and rename Var to Variable. FramesWhile keeps the old bounds and condition exactly: it checks the count and the condition before each frame, so an already-true exit condition still runs zero frames. The explicit asserts after each loop (the worker's job, the one plank transport) stay as they are, so a timeout still fails on the same check. The spawn of hall b goes through TestGame.Hall at the same position. That helper's body still needs a look to confirm it uses the hall type at player 0 with identity rotation, as the inline call did.

I considered leaving each scene's helpers where they are and only fixing the order in ProductionScene. That keeps three slightly different copies, and the farm tests already need the same variable and run helpers from a shared place. One class also lets Start quit a game a failed test left running only when GameManager.Instance is still non-null. Quit checks the same thing, so a test that never got a game doesn't throw from End.

Because both ProductionScene and TestGame are imported statically, unqualified names like Start and Run could become ambiguous. I qualify End, FramesWhile and Hall explicitly. I still need to check at compile time that Start, Run, Spawn and Settle resolve to the scene's versions, and remove any leftover duplicates in ProductionScene. Other suites using CrimeScene.Errors or FarmScene.Shared have to move to TestGame too.

As for what should pin this down: every production test must still pass unchanged in its assertions. A test that logs an error must now fail with the first few distinct messages in its output, and the game must be quit before that failure, so the following test starts clean.